The reply envelope controller files in the BLTemplate Tendering MVC project carry many `using` directives they no longer need. Those extra imports pull in namespaces that declare types with the same short names, such as `TenderingServiceClient`, `DocumentModel` and `ReplyEnvelopeModel`. The references become ambiguous, or are at risk of binding to the wrong type. I want the imports trimmed to what each file really uses. Where a name stays ambiguous, the intended type should be spelled out, so the controllers build cleanly and call the right service client and model.

This controller creates a `TenderingServiceClient` to send an `AddDocumentFromDocumentUploaderToReplyEnvelopeRequestMessage`. It imports both `AlneDex.BLTemplate.Services.Contracts.Tendering` and `AlneDex.Services.Marketplace.Contracts.Tendering`. If both namespaces expose a `TenderingServiceClient`, the short name is ambiguous. On top of that, the file imports several namespaces it probably no longer touches: the BLTemplate and Marketplace command namespaces, the command core services, field length contracts, DataSheetManager controllers and models, and the MvcBase model helpers. Each unused import widens the set of names that can collide.

My plan has two parts. First, drop the imports that nothing in the file uses. Second, fully qualify the client as `AlneDex.BLTemplate.Services.Contracts.Tendering.TenderingServiceClient`, because the BLTemplate reply envelope request message belongs to that service. I keep the Marketplace tendering import rather than deleting it: other code in the file probably still depends on it, so qualifying the single ambiguous use is the narrower fix. An alias would also work, but one full qualification at the call site is clearer.

The sibling files need the same treatment. In one, `DocumentModel.GetById` becomes `Fenlalio.CommonLibrary.MvcBase.Documents.Models.DocumentModel`. In the generated controllers, the base class `BusinessLineControllerBase` is given the fully qualified `AlneDex.BLTemplate.Mvc.Tendering.Models.ReplyEnvelopeModel`. Since one generated file says it is overwritten on build, I still need to check whether the generator template has to change too. The real test is that the project compiles with no ambiguity errors. A behavioural check would confirm that adding a document from the uploader still reaches the BLTemplate tendering service and that `MainDocumentType` is passed through unchanged.